The test helper keeps two near-identical ways to start a process that gets killed when the test ends, and several tests copy the same poll-until-HTTP-ok loop with differing retry counts. Tidy this so tests start processes and wait for endpoints uniformly and readably.

Right now Machine has StartPlayer, which starts Player in Home and tracks it, and StartKept, which does the same for any exe and returns the Process. No caller seems to need the returned Process, so I can fold both into one StartKept(exe, args) that returns nothing, and callers that started the player pass m.Player explicitly. The polling loop is duplicated too: StartBridge tries 50 times at 100 ms, the uninstall test copies that loop for the debug port, and the node-mirror test tries 100 times. I'll pull it into a static WaitFor(url) that tries up to 100 times, so about 10 s, and use it everywhere.

That raises StartBridge and the debug-port wait from 5 s to 10 s. That's harmless, it only affects slow starts. WaitFor still returns silently on timeout, as the loops do now, so the assertions that follow still catch failure. The test file then no longer needs System.Threading. Behaviour stays the same: the existing tests should still pass.